Calling Equals or GetHashCode on an Operation whose composite Id has not been set throws a NullReferenceException. This happens, for example, when a freshly built instance is put into a set or dictionary. These entities should compare and hash without throwing when the key is still null.

Right now Operation.Equals calls this._id.Equals(castObj.Id), and GetHashCode multiplies by this._id.GetHashCode(). Both dereference _id directly. The doc comment on _id even warns that it must be non-null before either method runs. Entities are often created empty and only get their key assigned later, so that warning is easy to violate. The same pattern turns up across the sibling mapping classes. Every class that uses this pattern probably needs the same treatment, and the field comments that warn about a null key should be dropped once they no longer hold.

For equality I'll use object.Equals(this._id, castObj.Id). It treats two null keys as equal and a null key against a set one as unequal, and otherwise it still defers to OperationId's own Equals. Another option is to fall back to reference equality when _id is null. That would change how two unkeyed objects compare, so I'll stay with the key-only rule. For hashing, a null key contributes 0, which makes the whole product 0. That matches Equals, since all null-keyed instances are equal to each other. Tests should cover several cases: two null-keyed instances are equal and share a hash, a null key against a set one is unequal in both directions, and existing equality between keyed instances is unchanged.